The item compat code does not agree with itself. Each item calls the Risk of Options slider config and the LookingGlass stat entry with its own set of argument names: percentage versus isPercentage, format versus formatString, stepSize versus normalizationFactor, association versus statName. Several of these calls no longer match the helper signatures, so the project does not build. Sonorous Whispers also passes the stack vanilla value as a default for its base-chance slider. I want every item to use one consistent form, with the sliders and stat labels looking as they do now.

Sonorous Whispers registers two sliders through RiskOfOptionsCompat.AddFloatSliderOptionConfig. Each one passes percentage: false, format, prefix, suffix and defaultValue: VANILLA_CHANCE_STACK. The base-chance slider gets the stack constant as its default, which looks like a copy-paste slip. The LookingGlass stat entries use association/type/units/aggregator. Chance Doll and Breaching Fin use statName/statType/getStatValue for the same type. The names can't all match one constructor, and the slider config is spelled three different ways across files. I'm standardising on a single PascalCase parameter set (FormatString, Prefix, Suffix, Step) for the slider configs. StatEntry names differ most between files, so I'll pass its arguments by position, which removes the naming question entirely.

For this file I keep the format "{0:0.##}", the empty and "+" prefixes and the "%" suffix. I drop the percentage flag, but the comment says settings hold raw percents (4 means 4%), so I still need to check that the config's default does no percentage scaling. If it does, sliders will read 400%. I also drop defaultValue. The slider should probably take its default from the config entry, and that also removes the wrong stack default on the base slider. Unlike Chance Doll and Warped Echo, I'm not setting a Step, so whispers gets the config's default step. That needs a look to confirm it is fine-grained enough. The two aggregator lambdas stay as they are, in the same positions.

Other item files need the same rewrite. The description helper's baseOnly argument appears as hideThreshold in the updated Warped Echo description, so remaining callers need checking too. A test should confirm the project compiles. It should also confirm the whispers sliders show "4%" and "+…%" rather than scaled values, and that LookingGlass still labels "Large Monster Drop Chance" and "Elite Drop Chance" as utility percentages.